Some comparison code in the BzLocation area carries needless clutter. CompareServerNames stores the case-insensitive compare result, checks it against zero, and returns zero or the result unchanged. _CompareServers copies names into temporaries. I want these written plainly, with identical behaviour, so they are easier to read and maintain.

CompareServerNames ends by calling string.Compare(n1, n2, true) into a local named diff. If diff is zero it returns 0, and otherwise it returns diff. Both branches give back the same value, so the check adds nothing. Returning the compare result directly keeps the case-insensitive ordering exactly as it is. The earlier normalisation that sets n2 to "webfolders.buzzsaw.com" stays untouched. _CompareServers copies s1.ActualServerName and s2.ActualServerName into locals only to pass them straight on, so I can pass the properties directly. Each property is still read once and in the same order.

This is pure tidying, like the redundant float casts and the PPTreeNode cast I'm dropping in the related file. Nothing needs to change at the call sites. A test should pin that CompareServerNames still returns zero for names that differ only in case. It should also check that the sign of the result for distinct names is unchanged, including names that go through the webfolders normalisation.